Appliance model values are typed as an enum, so checking an entity's sub type against an appliance model means casting every time. The values should be plain numbers that compare directly with the unsigned sub type SCGameEntity.GetEntitySubType returns. The model numbers from 1 to 6 must not change.

Today SCApplianceTypes is an enum whose members run from eSCApplianceTypeChoppingBoard = 1 to eSCApplianceTypeStandardOven = 6. The code compares these against the result of SCGameEntity.GetEntitySubType, which is probably a uint. With an enum, each of those checks needs an explicit cast, and a switch over the sub type cannot use the enum members as case labels without casting. I plan to turn the type into a class of public const uint fields that keep the same names and values. That way the callers' member names still resolve, and the comparisons become plain integer checks. I prefer this to adding a cast helper or changing what GetEntitySubType returns, because either of those would spread to more places.

The catch is that SCApplianceTypes can no longer be used as a type. Any field, parameter or local declared as SCApplianceTypes, any cast to it, and any Enum.GetValues or ToString() call on it will break, so I need to find those and switch them to uint. A test should assert that each constant keeps its number from 1 to 6, and that a switch on an entity's sub type reaches the right appliance.